Some adjustments resolve to a router whose key combines several registry names joined with a pipe, such as LensVignettingCenter|LensVignettingShape. Today the refresh loop looks the whole combined string up in the property registry. That lookup fails, so these adjustments never get a node address or a cached value. Each part of a combined key should be read and cached like any other property. Separately, the static Dispose method is empty, so tearing down leaves the background worker, the image core bridge and the reader alive. Disposal should release all three.

In the refresh loop, each raw key in keysSnapshot goes through ResolveRouter. The router's key is then looked up in Reader.CachedPropertyRegistry. If an entry is found, the node comes from the snapshot by KeyId, and any address move is logged against EffectiveNodeAddresses. The value is decoded and stored in CachedValues under both the router key and the raw alias. A router key like "LensVignettingCenter|LensVignettingShape" is not a registry name, so TryGetValue fails and the whole block is skipped without any message.

I'll split router.key on '|' and run the existing body once per part. Address tracking and the CachedValues entry then sit under each real registry name. A single-name key splits into itself, so ordinary properties behave as before. A null router gives an empty sequence through Array.Empty<string>(), which keeps the old null guard without an extra branch. I prefer this over adding pipe-aware entries to the registry, because the registry probably mirrors real property names. Addresses also need tracking per node, not per combination.

One edge case is the raw alias. For a combined key, CachedValues[rawKey] is written once per part, so the last part that decodes wins. That is a limitation of keeping one display value per alias, and I'm leaving it as is. If a part is missing from the registry or the snapshot, that part is skipped and the others still decode. The address-change log now names the individual part.

Dispose currently does nothing. I'll call StopWorker first so no refresh runs during teardown, then ImageCoreBridgeClient.Reset(). Last, I'll call Reader.Dispose() under SyncRoot, so any caller still holding the lock finishes before the reader goes away. I still need to check that StopWorker waits for the worker and doesn't itself take SyncRoot, to avoid a deadlock. Tests should check that both parts of a combined key get entries in EffectiveNodeAddresses and CachedValues, that single keys are unchanged, and that Dispose stops the worker and can be called safely.